Throughout the application components, every use of the current project goes through an explicit cast of DomainApplicationModel to IProjectApplicationModel, and in places redundant casts such as (int) on a value that is already an int. These casts make long, hard-to-read lines, repeat the same noise in many places, and hide whether the domain application model really guarantees a project manager. I want the code to reach ProjectManager.CurrentProject directly from DomainApplicationModel and drop casts that do nothing, with no change in behaviour for reports, EPS result tables or the domain data set lookup.

Today each factory method in this component, including the generic report model, the EPSResultsTableEditorModel construction and the protected DomainDataSet getter, writes ((IProjectApplicationModel)DomainApplicationModel).ProjectManager.CurrentProject. The cast is checked at run time, so it only works because the object happens to implement that interface. The type of DomainApplicationModel now probably exposes ProjectManager itself, likely through interface inheritance; I still need to check that declaration. If it does, the cast adds nothing, and removing it lets the compiler confirm the dependency. GetElementLabel also casts elementTypeId to int, but the parameter is already declared int, so that cast is a no-op.

I could add a shared CurrentProject helper, the way DomainDataSet already wraps one access path. That would touch more members than needed, though, and once the casts are gone the direct property chain reads clearly enough. So I keep the change to deleting casts only. The same pattern appears in the pipe inventory component, the pump curve graph code, the scenario report code and the pattern and pump definition factories, where ((IProject)CurrentDomainProject) also looks redundant. All of these should change together so the codebase stays consistent. I deliberately leave the DomainDataSet getter's `as IDomainProject` followed by a dereference untouched. A non-domain project still yields a null reference there, exactly as its comment says, because fixing that is a separate question.

One risk is that ProjectManager might be declared on more than one base interface. That would make the unqualified access ambiguous and fail to compile, so a clean build is the first check. Beyond that, a test should confirm that the report model and the EPS results table editor model still receive the current project and its NumericPresentationManager. It should also confirm that GetElementLabel still returns the Label field value for a given element and type.